The REST client's Credentials and Token properties have no effect on outgoing calls. A caller that sets a token, or relies on credentials, gets a request with no Authorization header. Requests should carry these values. A failed call's error-body read should also release its reader.

The method that builds the HttpWebRequest sets the Accept header and turns off Expect100Continue, then returns. It never uses this.Credentials or this.Token, so a client configured with either sends nothing. I'll assign Credentials only when CredentialsNeeded is true, so existing anonymous calls keep working. When Token is non-empty I'll add an Authorization header carrying "Bearer " plus the token. Per-request headers are probably applied after this point, so a request that sets its own Authorization should win. I'll note that in a comment and still need to check the order in the execute path. In the WebException handler, the StreamReader over the error response stream is never disposed. Wrapping it in a using block fixes that.

A test should log in and resolve IRestClient and IRestRequest from IocKernel. It should then set client.Token to the session id and call the INFO resource. The check is that the JSON comes back containing "database":"in-memory". The test file needs the Helpers and RestClient namespaces imported.